The test scene builder throws when asked for the enemies of a level that does not exist. The level complete panel's Next button still works after the last level and advances the saved "Level" past the end of the level manager's list, so `Enemies()` indexes off the end of `levels` and any test that reaches that state fails with an index error. It should instead report no enemies there. The menu and gameplay scene setup also repeats one near-identical button line per field, which makes it tedious to read and to extend as new buttons are added.

`Enemies()` currently finds the `lvlManager`, reads `PlayerPrefs.GetInt("Level")`, subtracts one and indexes `levels` with it directly. The indexing has no bounds check. The level complete panel's Next still leads onward after the final level, so a test that plays the last level and presses Next leaves "Level" one past the end. Any later call to `Enemies()` then throws an index error. The same would happen if "Level" were 0 or unset, because the index becomes -1. The helper should describe the scene, not crash on a state the game itself allows.

I'll switch the lookup to `ElementAtOrDefault`, which returns null for any index outside the collection, on either side. A null-conditional call to `GetComponentsInChildren<enemyHealth>()` and a fallback to an empty array then turn "no such level" into "no enemies". I'll put a short comment on it so the reason for the empty case is clear. I prefer this to clamping the index to the last level. Clamping would quietly report the final level's enemies for a level the player never reached, and a test counting enemies could then pass for the wrong reason.

This relies on a couple of things I still need to check. `ElementAtOrDefault` needs `System.Linq` in scope. The `[]` empty collection expression needs a C# language version that supports it. There is also one subtlety: `?.` skips Unity's overloaded null check, so a destroyed level object would not count as null. Level objects probably aren't destroyed during these tests, so I accept that. `Hit(n, amount)` still indexes the result with `n - 1`. Past the last level it will throw on the empty array, and that is the honest outcome for hitting an enemy that isn't there.

The second part is tidying the scene builders. `MainMenu()` and `GamePlay()` each assign a long run of Button fields with `MakeButton(name, parent)`, and the field name always equals the object name. A small helper can take the script, a parent and a list of field names. It uses reflection to set each public field to a freshly made button with that name. This collapses the runs into one line per panel.

The reflection approach only works where the field is a public field that can hold a Button, and where the scene object must carry exactly that name. `removeAdd` is a GameObject field, so it keeps its explicit `MakeButton(...).gameObject` form. The numbered level buttons with their locks keep their loop. A misspelled name will make `GetField` return null and fail loudly at setup, which is an acceptable failure for test scaffolding. I must keep the argument order the same as the old assignments. Later lines such as `buytxt` and `freetxt` hang off `ui.player2.gameObject`, so `player2` has to be assigned before they run, and it is, because the button line for the character panel comes first.

For tests, the core thing to check is that after completing the last level and pressing Next, `Enemies()` returns an empty array rather than throwing. For the refactor, the existing tests that click buttons by name, such as `play`, `pause` and `retry`, should keep passing unchanged. That shows every field is still wired to an object of the same name under the same panel.